The bill-state references in the distinta and accounting code use names like Pagato and NonPagato that don't match the declared list of stored bill states (to be issued, issued, collected, unpaid, recalled). The code should use the declared states so that filters and cleanup queries compare against the values actually stored.

The cleanup here deletes closing instalments (Chiu) in COGScadenze that belong to the current distinta, where both IdDistinta and IdDoc equal @IdDistinta. It deletes them only when their linked opening instalment (Ape, joined on LinkApertura and RataApertura) is marked paid and the closing row itself is marked unpaid. Both state values come from StatoEffetto.Pagato and StatoEffetto.NonPagato. The stored list only defines collected as 2 (Incassato) and unpaid as 3 (Insoluto), so these members either don't resolve or may not match what sits in the table. I switch to Incassato and Insoluto and keep the join and the other conditions as they are.

The same renaming is needed elsewhere: Pagato becomes Incassato, Nessuno becomes Da_Emettere, EffettoInsoluto becomes Insoluto, and the CBI causal IncassoEffetto becomes Incasso. Any remaining use of the old names, and any hard-coded numbers such as the 4 in "StatoEffetto <> 4", still need checking against the declared values. A test should set up an opening row with state 2 and a closing row with state 3 on the distinta and confirm the closing row is deleted. A closing row with any other state, or one on another distinta, should stay.